The layer stack result table does not build against the runtime PCB API. It reads the dielectric type through the old `PCB` helper and matches it against the old `PCB.TDielectricType` values, while the rest of the analyzer now uses `RT_PCB` types. The table also needs a constructor so it can be populated with the board's layers.

Today `GetMaterialTypeString` takes an `RT_PCB.IPCB_DielectricLayer`. It still calls `PCB.IPCB_DielectricLayerHelper.GetState_DielectricType(layer)` and switches on `PCB.TDielectricType` members. It maps them to "None", "Core", "Prepreg", "Surface Material" and "Film". The parameter is already the runtime interface, so the cleanest fix is to call `layer.GetState_DielectricType()` directly and switch on `RT_PCB.TDielectricType`. Keeping the helper would mean mixing two type families for one enum. The member names eNoDielectric, eCore, ePrePreg, eSurfaceMaterial and eFilm stay the same, and so do the displayed strings. The empty-string fallback for any other value also stays. I'll check that the runtime enum really has those five members.

The constructor goes in a separate file, and it can't be added there without the class being split. So I'm making `ResultTableLayerStack` partial. That constructor fills the rows and uses `UnitMetricName`/`UnitImperialName` as the board unit requires. Other files are moving from `PCB.TUnit` and `TPCBMeshViewMode` to their `RT_PCB` counterparts at the same time. A test should check that each dielectric type maps to its label and that the table builds for both metric and imperial boards.